When the union and conversion state of an element is looked up, only the element's own section is checked. A union or converted straight elsewhere in the same run is missed. The lookup should cover the element's whole run so it reports what the run actually contains.

The method calls _traversalTree.Modify with ModifyOptionsFactory.CreateModifySectionUnorderedOption(). As it walks the nodes, it sets isConverted when it meets a straight. It records the last union it visits as unionId. The comment says plainly that this covers only the element's section. The trouble is that a run can contain several sections, with a union in one and the queried element in another. Callers then get InvalidElementId and a false conversion flag even though the run has a union. The fix is to switch to the run-scoped unordered option, CreateModifyRunUnorderedOption. That keeps the callback unchanged and only widens how far the walk goes. Ordered traversal is not needed here, because the result is "last union seen". I also need to update the comment to say the walk covers the whole run.

There are edge cases. With several unions across the run, which one counts as "last" now depends on the unordered visit order, so that choice is still arbitrary. Any caller that counted on section-only results needs a look. A separate help command now passes TreeStart.Closest to its run-ordered Modify call. Tests should build a run with two sections, put a union only in the section the element is not in, and assert that the union's id and the conversion flag come back.